Callers of the byte-merging helpers have to wrap their pieces in an explicit jagged array, which makes field serializers verbose. We want to pass the parts directly as separate arguments. This matters because entries such as SGZEILE_S need to write an id word before their string and parity.

Right now MergeWithParity and Merge each take a plain byte[][] parameter. Every caller has to build an array of arrays by hand before it can concatenate. MergeWithParity computes a length prefix and an XOR parity byte. Merge just concatenates in order. Neither cares how many parts it gets, so the only friction is at the call site. I want SGZEILE_S.ToBytes to pass Word.ToBytes(Id) and String.ToBytes(SgName) as two plain arguments.

I'll mark the parameter as params on both methods instead of adding overloads. Existing callers that already pass a byte[][] still compile and behave the same, and new callers can list parts inline. One edge case: calling with no arguments now yields an empty array rather than a compile error. Merge should then return an empty array. MergeWithParity starts its size at 2, so it probably gives just the length and parity bytes, but that path still needs a look.

A test should check the following:
- The params form and the explicit-array form produce identical bytes.
- SGZEILE_S output now begins with the id word.
- The length byte still equals the total minus 4.